LightingWindow does not build cleanly as a normal WPF window. Its code-behind keeps its own copies of the named control fields, a _contentLoaded flag, InitializeComponent and the IComponentConnector.Connect switch. These collide with what the XAML build produces for the same class. Sibling windows such as ElevatorWindow, CustomerWindow and ContactWindow have the same problem. I want LightingWindow to get its named elements and event wiring from LightingWindow.xaml alone, so the markup stays the single source of truth. Its tab-priority setup should also refer to the PriorityProperty members by the names the sizing library uses: KW, KVA and AMPS.

Right now LightingWindow is declared as a plain, non-partial class deriving from Psspec.Controls.LoadWindow and implementing IComponentConnector. The file declares about eighteen internal control fields, from LoadNameComboBox through ThidTextBox. It also holds an InitializeComponent that loads "/Psspec;component/windows/loads/lightingwindow.xaml" and a Connect method. That method maps connection IDs 1 to 24 onto those fields and hooks handlers such as Voltages_Filter, Accept_Executed, Frequencies_Loaded, PowerTypes_SelectionChanged and LightType_SelectionChanged. Those members carry attributes naming PresentationBuildTasks, and #line directives point back into the XAML.

The trouble is that the XAML markup compiler produces exactly these members for the x:Class named in LightingWindow.xaml. With the markup compiled as a page, the class ends up with two definitions of every field and of InitializeComponent and Connect. Without the markup compiled, the hand-kept copy has to track the XAML by hand. The connection IDs depend on element order in the markup, so any edit to the XAML silently breaks the switch. Either way the copy in this file is the liability.

I'll make the class partial and delete the fields, the _contentLoaded flag, InitializeComponent and Connect. The markup's counterpart then supplies all of them. One alternative is to keep the hand copy and drop the XAML from the build, but that leaves the ID-to-element coupling in place, so I'm not taking it. Leaving IComponentConnector in the base list is harmless, since a repeated interface across partial halves is allowed. I'll keep it so this class reads the same as ElevatorWindow, CustomerWindow and ContactWindow, which get the same treatment.

The handler methods themselves stay in this file, because the markup now wires them by name. So Voltages_Filter, Accept_Executed, Cancel_Executed, Help_Executed, Frequencies_Loaded, Frequencies_SelectionChanged, PowerTypes_SelectionChanged and LightType_SelectionChanged need signatures that match what the XAML declares. I still need to check that the XAML's x:Class is exactly Psspec.Windows.Loads.LightingWindow. I also need to check that every field the code touches has a matching x:Name: KWTab, KVATab, AmpsTab, VoltageComboBox, LoadNameComboBox and the power-factor and THID text boxes. If a name is missing, compilation will say so, which is preferable to a null at runtime.

In the constructor, SetTabPriorities pairs each PriorityProperty value with a tab. Those references become PriorityProperty.KW, PriorityProperty.KVA and PriorityProperty.AMPS to match the spelling the FennoRen.Sizing.Loads enum uses. I still need to confirm the enum declares exactly those members and that no other window in the project still uses Kw, Kva or Amps. The pairing stays the same: KW with KWTab, KVA with KVATab, AMPS with AmpsTab. The logic that collapses VoltageComboBox, the SetTab call and the LoadNameComboBox focus also stay the same.

For verification, the project has to build with no duplicate-member errors for this class or its siblings. At runtime, a LightingWindow should open with LoadNameComboBox focused and the tab selected according to the stored priority. The frequency and light-type selections should still trigger their handlers. Accept, Cancel and Help commands should still work, and the voltage list should still be filtered. A check on the tab-priority mapping should pin that each PriorityProperty value selects its own tab.